The account-information data layer cannot write device, counter and restriction records through ObjectE without a single shared set of table and column names. Without it, saves can miss or misname columns. The layer should write these records reliably against a fresh embedded database. Then account counters and restrictions saved for a device can be read back correctly and covered by tests.

This class holds string constants such as SORT_TOTAL_ROW and a logger, but it has no declared set of the tables and columns it writes. ObjectE carries a TableName string and a Properties bag keyed by column name, so whatever builds those objects depends on each name being spelled exactly as the database column. The typed AccountInfoDataSet slices and table adapters probably rely on these names too. I want one place that lists them: one enum for the three tables written this way (ACC_DEVICE, ACC_COUNTERS, ACC_RESTRICTIONS) and one for their fields. Each member's ToString() then is the table or column name. I prefer enums to a pile of const strings because callers can iterate over the fields, switch on them, and cannot pass an arbitrary string. The catch is that member names must match the columns character for character, including the _R restriction variants and the PS_1 to PS_OTHER and COMBINE columns.

ACC_MEDIA and the read-only tables stay out of the enum, since they are not written through ObjectE. MANAGE, which the test sets on ACC_DEVICE, is not in the field list, so I still need to check how the callers handle it. A test against a temporary embedded database should save a device with several accounts, each with PRINT_TOTAL of 100 n and a restriction. It should then read the counters and restrictions back per account and check that nothing was dropped or misnamed.